Symbol tables in LansaLix break once they have been queried and then have entries added. The first call to GetTableDisplayList sizes its reused string array, so a later call after an Add writes past the end and throws IndexOutOfRangeException. The key snapshot behind IndexOfSymbolHashCode and GetSymbolHashCodes is likewise taken once, so names added later never show up in index lookups and come back as the failure index. Tables need to be filled in stages by callers such as AddName, so after an add the display list and index queries should show the current contents.

Right now `_keyArray` and `_valueDisplayArray` are built lazily and only when they are null. After that they are never rebuilt. `IndexOfSymbolHashCode(uint, int)`, `IndexOfSymbolHashCode(int)` and `GetSymbolHashCodes` all read from the key snapshot, so a key added after the first query is missing from it. `GetTableDisplayList` keeps the array it sized on the first call. Its write loop walks `mTable.Values`, and once the table has grown that loop runs past the end of the array.

I want to keep the caching, since the comments call this a hot path, but make it notice growth. The smallest change is to also rebuild whenever the cached array's length no longer matches `mTable.Count`, in all four places. I could add an explicit dirty flag set in Add, but that touches every mutation path, including any subclasses that write to `mTable` directly. Comparing counts needs no change there. The count check has a known limit: a remove followed by an add leaves the count unchanged and would not trigger a rebuild. That needs a look depending on whether removal ever happens. The new behaviour of rebuilding again after Add changes the count is what I'll write into the doc comments on both fields, replacing the notes that describe the arrays as stale or sized once.

The test should query a two-entry table, check that the display list has length 2, and check that looking up "bow" returns the failure index -1. Then it should call `AddName("bow", "a bow")`. After that it should assert that the display list is exactly sword, shield, bow, and that "bow" resolves to index 2. That pins both the throw and the stale lookup, and it depends on dictionary enumeration order following insertion order for a table with no removals.